The property change notification utilities no longer build against the current core types. The file imports its constants statically from a namespace where they apparently no longer live, and its calls that queue Teams, e-mail, SMS and internal messages pass the formatted-text option under a parameter name the message queue constructor no longer recognises. Until this is fixed, nothing that sends property change notifications can be built or shipped. The notifications should compile and behave exactly as before: each still queues its message with formatted text turned on.

PropertyChangeUtilsV2 imports TConst with a static using from Garrora.Data. In four places it builds a TMessageQueue with the named argument fh: true: the MSTeams webhook message, the SMTP message for each address, the SMS message to a recipient's mobile, and the internal PropertyChangeNotification message. Two of the other files in this set add plain using Garrora directives and another declares types in the root Garrora namespace, so TConst probably now sits in Garrora rather than Garrora.Data. The queue constructor's flag is probably now named usingFormattedText. Named arguments bind by name, so a renamed parameter breaks every call site even when its position and type stay the same.

I'll point the static import at Garrora.TConst and rename fh to usingFormattedText at all four calls, keeping the value true. Switching to positional arguments would also compile, but these constructors take many string arguments. A bare true at the end would hide what it means, and a later change to the parameter order could bind it to the wrong slot without any error. Keeping the name also keeps the calls readable. I don't want to add a compatibility overload that still accepts fh, because it would keep the unclear name alive.

Before I finish I still need to check whether any constant this file takes from TConst was moved elsewhere or dropped rather than carried over. I also need to confirm that the constructor's other parameter names, and the InternalMessageType property that the object initialiser sets, still match. Other files that call TMessageQueue with fh probably need the same rename, so I'll search for them. A test should build a property change for each transport and check that the queued entry has formatted text turned on and the right transport and recipient.